The skin window is out of step with the rest of the UI. Other windows have moved to the current settings accessors, level lookup and item API, but the skin window still calls the old ones. Its shop (bundle) button also decides visibility from the no-ads GM state when it should depend on the build platform. The skin window should use the same accessors as the other windows and keep its behaviour otherwise. The bundle button should appear only on the Default platform, and only while the bundle is unbought, so the shop entry follows the platform.

Right now the skin window's init hides Btn_NoAds outright. It hides Btn_Shop when the no-ads GM state is anything other than Normal, or when the bundle has been bought. It copies SkinSetting's Skins into a list, sorts the copy by IndexUI and creates a PartSkinItem for each entry, calling SetUp on it. Every item whose IsUnlockLevel() is true goes through SelectItem with no animation, so the last such skin in IndexUI order ends up selected. Pets come from RoomSetting's RandomConfigs, with a fresh row under Tab_Root[1] every third item. The window then finds the last-played level through LevelSetting and pushes it through SetCurrentLevelConfig.

The other windows already read settings through per-class accessors, namely GetSkinSettingInstance, GetRoomSettingInstance and GetLevelSettingInstance. They fetch levels with GetLevelAt and read GameManager.CurrentLevel directly, and they compare GameSetting.GetPlatForm() against the PlatForm values. The skin window is the odd one out, so I'm switching every call here to match. For the items, the current surface is SetConfig, plus a settable IsSelectShown property where there used to be a SetSelect method and an IsUnlockLevel check. I'd rather use those than add shims that keep the old names alive, because shims would leave two ways of doing the same thing.

The selection loop needs the most care. It now keys off IsSelectShown right after SetConfig. That only matches the intent if SetConfig sets the flag from the skin's saved in-use state, which is probably the case but still needs a look. SelectItem clears the flag on the previous item and sets it on the new one. Because of that, the rule that "the last flagged skin in IndexUI order wins" still holds as long as at most one skin comes in flagged. SelectItem also calls SetUseSkin on each pass, so several flagged skins would mean several writes.

The shop condition becomes: hide unless the platform is Default and the bundle is unbought. This is a real behaviour change, not just a rename, so I'm stating it in the comment. The game-over window uses a different test: it hides the button on the Editor platform or when the bundle has been bought. Whether the two should agree needs a look, and I won't touch it here. For the level, GetLevelAt is called with SaveData.GetLevelLastPlay(). What it returns for an index beyond the configured levels still needs checking, because the result is assigned to GameManager.CurrentLevel without any guard.

A test should check four things. First, Btn_Shop is visible only on the Default platform with the bundle unbought, and hidden in every other combination. Second, exactly one skin item ends up selected, the last flagged one in IndexUI order. Third, sorting leaves the shared Skins array in its own order, and pets still start a new row every three. Fourth, GameManager.CurrentLevel holds the config for the last-played level once the window opens.